The scene-building helpers in the Host namespace keep their own copies of the same small utilities. One copy makes a blank sprite array, and another makes an "empty reference" component. Several builder files duplicate them, and others reach into the dungeon scene builder to borrow them. Each builder should be able to use one shared definition of each without going through another scene's builder. This prevents the copies from drifting apart.

This builder calls DungeonScene.None<T>() to leave the tutorial references empty, so it depends on the dungeon scene for a generic helper. It also has a private Sprites(name, count) that makes blank sprites named "name 0", "name 1", and so on. Another builder has an identical private Sprites, and a third has its own private None<T>. All the None copies create a hidden holder "None" object, add an unwoken component, and destroy the holder. The scene's reference filling skips that component and the game sees null. Because the copies are identical, I can unify them without changing behaviour.

I plan to move None<T> and Sprites into the shared helper class that already supplies Object and the button/text helpers. That class is probably one these builders already reach unqualified, but I still need to check that each builder resolves the names without qualification. After that, this file can call None<...> and Sprites directly, and I can delete its local Sprites and the other copies. DungeonScene.None callers elsewhere also need updating. A test should confirm that the tutorial and viewer fields still read as null after the first frame, and that the monster book avatars keep their names.